Saving a menu layout in the Basic Home editor leaves the open editor in a wrong state. Every item the save finds in the layout file is then marked hidden in memory, although it still shows as visible, so a second save in the same session can drop those buttons. Removing an item inside a submenu, such as a weather item, gives its new empty places IDs built only from its own position, ignoring its parents. And when a hover preview image fails to load, the image still shown gets disposed. Saves should repeat cleanly, placeholder IDs should follow the full path, and the preview should survive.

Today `UpdateXMLNodes` walks the existing buttons in the layout. For each one it finds the tree item by ID and sets `itemData.Visible = false` to mark that the button is already written. `CreateXMLButtonNodes` and the submenu builder then append a button only for items whose `Visible` is still true, so existing buttons are not added twice. The comment already admits the cost: after a save the in-memory `Visible` flags no longer match what is shown. If the user saves again without reopening, `UpdateXMLNodes` sees `!itemData.Visible` for every button it updated the first time and queues it for removal. The create pass skips those items too, so they would probably vanish from the file.

The fix is to stop using `Visible` as scratch state. I'll keep a separate list of items written during this save. `UpdateXMLNodes` clears it at the start, adds each item whose button it keeps, and treats a button whose item is already in the list as one to remove. That keeps the old duplicate handling: a second button for the same item used to be dropped because `Visible` had just been cleared. Both create loops then check `Visible && !writtenItems.Contains(...)`. Clearing at the start matters, or a second save would treat every item as already written. `Contains` uses reference equality unless `BHomeMenuItem` overrides `Equals`, which still needs a look. Reference identity of the tree tags is what I want anyway. The comment near the save call that explains the ordering should now point at the list rather than the flag, since the order still matters.

`CreateEmptyNodes` computes `depth` by walking the parents, but `sID` is only the node's own `Index + 1`. For a top-level node that is enough. For a nested node it gives placeholder IDs that collide with those of other branches. When a weather item, which has no submenu, is removed from a submenu, its empty places get the wrong IDs. I'll build `sID` in the same parent walk by prefixing each ancestor's `Index + 1`, so it holds one digit per level. The top-level example in the comment (350310..350370 for index 2) stays as it is, and I'll add the nested case. A test should open a sample skin and point an item at position 3/4 (zero-based) at the weather hyperlink. Removing that item should then give seven places with IDs "35045" followed by 1 to 7.

In the hover preview, `oldImage.Dispose()` sits in a `finally`. If `Image.FromFile` throws, the picture box probably still holds the old image, and disposing it would break the next paint. Moving the dispose into the `try`, after the assignment succeeds, keeps the old image alive when loading fails. The swallowing `catch` stays.

Edge cases: an item listed in the tree but hidden still loses its button, as before, because the `!Visible` check stays. A button whose ID matches no tree node is still removed. Nothing here changes the order of the guide and weather updates.

For tests, besides the placeholder case, I want one that saves twice in one session. It should check that the second file still holds every visible button and that each item's `Visible` is unchanged after the first save. A layout with two buttons for the same ID should come out with one.